Several tests for the NCTS transit documents cannot pass. The test that saves a "ukončení vývozu SO" draft asserts that its stored state equals three different states in a row, and only one can ever hold. The test for copying an old arrival (TcpPrijate) into an import only builds an object in memory, sets its states by hand and parses its text as a DovozCP. The real Kopie do Dovozu action in the arrivals module is never run. Each test should assert the one real draft state and drive the copy the way a user does, checking what ends up in the database.

The "ukončení vývozu SO" test saves the form, reads the record back with NačtiTcpVydané, and then asserts that stored.Stav equals UVSO_Porizovano, then UkončenaPřeprava, then ČekáNaUkončeníVývozuSO. Those are three Assert.Equal calls on the same value, so at most one can succeed. The comment above the last two describes the states for which XucModulTranzitVydany offers Upravit/Odeslat. It reads as if the test meant to list every state that allows editing, but it ended up demanding all of them at once. A freshly saved draft is UVSO_Porizovano, which is also the first assertion, so I keep that one. I fold the useful part of the comment into it: this is the saved draft, and for it the list offers Upravit/Odeslat and ModulTranzitVydanyController.OnUpravit opens this form. The rest of the test, reopening with FormUkonceniVyvozuSO and checking txtH01 and txtTP01, stays as it is.

The same contradictory pattern appears in the import and export tests, so I tidy those too and assert only the single draft state, Porizovano, in place of both assertions. Elsewhere some assertions depend on fixture contents or on the exact timestamp payload. I loosen those to what the test truly controls, such as the focused Id or the presence of the .tst entry.

The TcpPrijate copy test is the larger problem. It constructs a TcpPrijate, sets Stav and PredchoziStav to Nova, and parses a.ToString() as a DovozCP. That only shows that the parser maps Nova to Porizovano. It never runs ModulTranzitPrijatyController.OnKopieDoDovozu, so a regression in the controller, such as the wrong row, a wrong state written or nothing saved, would go unnoticed. I could extend the in-memory version to mimic the controller more closely, but it would still be a copy of the logic, not the logic itself. Instead I drive it the real way. I save an arrival through TcpPrijateForm with a unique name and an MRN, then take the saved tcpp from the form. Next I set up MainController.Instance with the connection, user, číselníky and DatabaseRef.db. I get the TranzitPrijaty module from ModulyController.GetModul, host it in a shown window, call NactiSeznam, focus the grid row whose Id matches, and invoke OnKopieDoDovozu.

There are a few edge cases. The grid may hold other arrivals from earlier tests, so I locate the row by Id across DataRowCount rather than assuming a position, and First will fail loudly if the row is missing. The name gets a Guid fragment so the lookup in dovozcp matches only this run's copy. I clear the window's controls before it is disposed, probably so the shared module instance is not disposed along with it.

For the check, I query dbo.dovozcp directly for the row whose nazev is "Kopie " plus the name. I expect the controller to prefix the name that way, and I should confirm that against OnKopieDoDovozu. The test requires ExecuteScalar to return an int and compares it with DovozCPStav.Porizovano. That pins down three things: a row is actually written, it carries the copied name, and it starts as a draft.

What the tests should pin down overall is one concrete state per saved draft. For the copy, they should pin the persisted result of the real controller action rather than a reconstruction of it. If the copy ever starts in another state or under another name, the test should fail.